Two battle sequences set and clear character status flags through constants that probably don't match the ones the character status class uses. After the Alagna Clutch, the extra-priority state of the attacker and receiver should actually clear. A character knocked down by a first-turn skill should be marked down-dead in the form the rest of battle reads, so turn order and down checks stay correct.

Right now `_AlagnaClutch_ResetPriority` sets `SortFlag`. It then calls `clrStatusFlag` on both `atkStatus` and `rcvStatus` with `GlobalVariables.CHARACTER_STATUS_FLAG.COMMON_PRIORITY`, and waits one fixed update. The first-turn down check marks the receiver with `GlobalVariables.CHARACTER_STATUS_FLAG.DEAD_TOKIMEKI` when `isDownDead` is true. Those values come from an enum outside `ChrStatus`. The sibling sequences are moving to `ChrStatus.CHR_USESTS_EXPRI` and `ChrStatus.CHR_USESTS_DOWNDEAD` in place of `Gacha.ChrFlag.PlayerToward` and `StatusFlag.DOWNED`. So the bits written here probably aren't the ones that sorting and the down logic test. If so, the clear does nothing and the down mark goes unseen.

I could add a translation inside `setStatusFlag` or keep the global enum in step with `ChrStatus`. That would leave two sources of truth, though, so I'll use the `ChrStatus` constants directly, the same way the other sequences do. Clearing a flag that isn't set is harmless, so clearing both characters without a check is fine. A test should confirm two things. After the clutch, neither character carries the extra-priority flag and the re-sort happens. After a first-turn down, the receiver carries the down-dead flag that the existing down checks read.